Two door tests treat a stuck SDK lock as the expected result. When updating a controller's network config or saving with a pointer fails to create the COM class, they assert that tblglobalutility_15 stays at "1". That pins an internal side effect that nobody should rely on. The tests should check what the user actually sees: the request completes, the fields pass validation, the SDK wait happens, and no error note or alert appears.

Today the manual-add network config test clicks btnUpdateNetworkConfig with valid fields and expects a 200. It then reads the lock flag through the SdkFlag helper and expects "1", with a comment saying the lock is never released. The BtnSave test expects a 500 mentioning ole32, and it too asserts the flag is "1". Both assertions make a leaked lock part of the expected behaviour, so anyone who fixes the release would break the tests. I want to drop those flag checks and remove the SdkFlag helper, since nothing else in the file needs it.

For the network config test I replace the flag check with observable facts. lblNote must be empty, which shows the field validation passed. The time from just before the click must be at least 3.4 seconds. The SDK path waits about 3.5 seconds after taking the lock, and the slightly lower bound allows for clock granularity. The page must contain no "alert(", because the COM failure is swallowed and no result alert is produced. The BtnSave test keeps its 500 and ole32 checks, which already describe the failure. I keep both Finally blocks that reset tblglobalutility_15 to '0'. Whether or not the lock is released on failure, the next test still needs a clean flag. The timing assertion is the fragile part, but it stays robust because it only checks a lower bound.